The item source methods that return a row's measured pixel height and width are named CompareRows and GetSortOrder, and several IRowBuffer members have names like d, CountRows and Add that do not match what they do. Readers are misled, and comments are needed just to say "despite its name". The names should describe the real behaviour so callers can be read without cross-checking.

In this image source, CompareRows returns PaintHelpers.GetImageHeight of the loaded image and GetSortOrder returns GetImageWidth. The base class defaults both to 0. The layout code calls GetSortOrder when it takes the maximum column width and CompareRows when it adds padding to compute row heights. Neither method compares or orders anything. The name CompareRows is also what the row buffers need for their real two-row comparison, which the interface currently names CountRows with a misleading "counts rows" comment. So I rename the item source pair to MeasureHeight and MeasureWidth. This frees CompareRows for the IRowBuffer comparison, and d and Add become CompareToSearchValue and SetSearchValue. Keeping the old names and adding aliases would leave the confusion in place.

Every override, every explicit interface implementation, and both layout call sites have to move together, or an override will no longer compile. The "Despite its name" comments here should probably be rewritten too. Behaviour must not change, so existing layout and sort tests should still pass unchanged.